The code generator depends on the runtime `HashType` enum only to spell out its member names in the emitted `InvalidateHashes(...)` calls. The generator should build without that dependency, and the code it emits should stay exactly the same.

For `DependencyType.Compilation` and `DependencyType.CompilationInterface`, the generator builds the `InvalidateHashes` call text with `nameof(HashType)` and `nameof(HashType.Compilation)` and similar. The text it produces is plain, such as "HashType.Compilation | HashType.Debugger" followed by `serializeBeforeParent`. But `nameof` only compiles if `HashType` is visible to the generator project. That ties the generator to the assembly that defines the enum, which is probably the coupling being removed alongside this change. Writing the member names as literal text drops the dependency and keeps the output the same, so I prefer it to keeping the reference or duplicating the enum.

The cost is that a rename of a `HashType` member is no longer caught when the generator compiles. It would only show up as a compile error in the generated code, which is still loud enough. I still need to check the generator for any other `HashType` uses and for the using or project reference that pulls it in. A test should compare the emitted text for both dependency types, with and without `serializeBeforeParent`, against the current output.